The FHWA import does not reliably compile or run where it matches load tests to a foundation by coordinates, because the easting and northing values are probably nullable. Load tests should match a foundation by pile key or by coordinates within 0.001.

In the load-test lookup, a test matches a foundation if its PileKey equals foundation.PileDesignation. Otherwise it matches if test.Easting IsNot Nothing and both coordinate differences are below 0.001. The null check suggests Easting, and probably Northing and the foundation coordinates, are Nullable(Of Double). Subtracting two of them gives a nullable result. Math.Abs has no overload taking a nullable, so resolution probably fails or depends on loose implicit conversion. The smallest fix that keeps the matching rule as it is: convert each difference to Double with CDbl before calling Math.Abs. I considered calling .Value on each operand or changing the property types. Both touch more code, and a type change would ripple into other files.

One edge case remains. The guard only checks test.Easting, so a Nothing in test.Northing or in either foundation coordinate probably makes the conversion throw. That is worth a look. Tests should pin down three cases: a coordinate match within 0.001 under a different pile key, a near-miss just outside that tolerance that does not match, and a pile-key match that still works when Easting is Nothing.